The tool tests assemble their own engine: they make a database by hand, set static adapters, and call plug-in classes and SQL scripts directly. A test can therefore pass while the real program, started the way Main starts it and driven from its menu, is broken. The tests should start the program the way it really starts: settings, plug-ins, a new database for a login, and a user with a local organisation. They should then run the tools through their menu actions and answer the windows those actions open. AutoScript, the current-list HTML/Excel export and the КБК reference window also need coverage through that path.

Today the fixture builds a SQLCE adapter itself, calls ensureSchema, and wires AGenericDBRecord.Adapter, CourierFilestore.Current and DBHelper by hand. It then constructs a bare CourierEngine and inserts one organisation. The reference test runs sql/references.sql through its own little statement splitter. The warrant test instantiates FNSCheckDoverTermsAction and calls execute. None of this loads plug-ins or the action list, so nothing proves that a menu name like "REFERENCE KBK" or "CHECK_DOVER_TERMS QUICKWARN" resolves to anything. Nothing proves either that a new database already contains the reference rows.

I want the fixture to follow Main. Program.createEngine with the build's program folder gives the settings and plug-ins. Program.openDatabase with a fresh courier6.sdf gives the schema and reference data. Program.startEngine finishes the startup. After that I set an admin user with setUserWithoutRelogin, insert a local organisation, tie the user to it, and make it the local organisation. To find the program folder I walk up from the test's base directory until I reach a bin/ that holds Courier.NET.exe and Plugins/, and I fail with a clear exception otherwise. Before creating the engine I null the static adapter and filestore so nothing leaks in from an earlier test. Temp files go under the test directory through GenericArmEngine.TempPath, and Dispose resets that again.

Actions open windows, some of them modal, so a test cannot just call performAction and wait. Hooking Application.Idle lets me see every newly visible form exactly once. I hand each form to a per-test callback, record its type and caption, and set DialogResult to Cancel on any form the callback leaves unanswered, so no stray dialog blocks the run. I prefer this to mocking the GUI because the whole point is to exercise the real forms. Dispose has to unhook the handler. A recursive control walk lets a test find the search box and list in the reference window without depending on field names.

The reference test now opens REFERENCE KBK, types "НДФЛ" into the first TextBox and reads column 1 of the ListView. It expects three matches, each containing НДФЛ. The colour checks stay as they are. The warrant test switches to engine.performAction with the same three expectations. runScript and its DbConnection use go away.

For AutoScript, the settings form is filled through its public controls: import everything from a folder holding one NO_NDS file, and no signing, encryption, exchange or subfolders. The settings file path is redirected by reflection to the temp directory, so the real one is untouched. The run happens in the log monitor asynchronously, so I pump DoEvents for a bounded number of iterations until the log shows that the ФНС direction was not started. I also assert that no document was created and that the saved settings contain the import folder. Afterwards I clear IsAutoScriptRunning and close the monitor.

For the current-list export I need a real CourierNETMainForm with its folder config. I select SIGNING, check that one document appears, and run both report actions with no answers. The HTML file in TempPath must name the document. The xlsx must name it in sharedStrings.xml, which I read by unzipping into memory. Using Single() on the file listings also pins that exactly one file of each kind is written.